The example console program exposes jobs for the sync queue, MilleBook and messages. It has no way to drive the sync load-test bookkeeping. That bookkeeping lives in its own tuning database, apart from the clinical one. Today someone running a load test cannot open a session from the command line. They also cannot record a user's timings per patient, close a user or a session, or read back per-user statistics. Those statistics are min/max/average times, service-versus-database gaps, duration, total time and errors. I want jobs for each of these steps, pointed at the tuning database, so load tests can be recorded and compared without custom code.

Right now the jobs file gives the SyncQueueDao jobs and then the MilleBook and messages section. Nothing reaches SyncTuningDao, even though that DAO already has inserts, updates and the statistics queries the tests use. The tuning tables sit in a separate database. So every job has to open its connection against that database, not the default one from Program.Connection(). I'll add one small helper that builds the DAO from Program.Connection(Program.Setting("tuning") ?? "backend_tuning"). The same lookup is then used everywhere, and the name can be overridden through the "tuning" setting.

I'll keep to four jobs that match the life of a test rather than one job per DAO method. sync-tuning-start takes total users, concurrent threads and the workstation IP, inserts a SyncTuningTest with the current start time, and prints the returned id. sync-tuning-user takes the test id, a user JSON file and a patients JSON file. It forces Test_id and DateStart on the user, inserts it, stamps each patient with the test id, inserts each one, then prints GetPatientList so the caller sees what was stored. I set Test_id on the deserialized objects myself, so the files don't need to carry it and can't disagree with the argument.

sync-tuning-end does two things depending on the argument count. With a user id it calls UpdateUser_Date_end and prints the user. Otherwise it sets DateEnd on the session through UpdateTest and prints the test. An unknown user has to come out as an error, not a silent no-op. The DAO is expected to throw when no row is closed, and I'll let that exception pass through rather than catching it. Parsing args[0] in both branches is fine. A bad id should just fail.

sync-tuning-report with no argument lists the sessions. With a test id it prints the session and then, for each user from GetUserList, collects everything into one anonymous object and prints it. That means the min/max pairs for token and patient calls, both service and db, plus the matching averages, the min/max service-db gaps, the duration string, the summed time and the error list. The exclusions live in the DAO, according to the new test: failed calls and calls without a token drop out of the statistics. That keeps the report faithful to what the test asserts, not recomputed in the job. Nesting the numbers as token_servizio, paziente_db and so on keeps the output readable and avoids sixteen loose fields.

I could also add jobs for each individual update, but the test life cycle covers what an operator actually does, and the rest stays reachable through the DAO.

The companion test should pin down the DAO behaviour the report relies on, running against the tuning database. With three patients, one failing with "timeout", min/max/avg on token service time should be 80/120/100. The gaps should be 60/90. The duration should be "00:02:30" and the sum 300. The errors should contain the timeout once, the patient list should hold 3 rows, and closing an unknown user should throw. The test should clean up its rows in a finally block, since the tuning database is shared.